The tests for the seeded rule generator only check that the same seed gives the same rules and another seed gives different ones. Nothing checks that the modules actually answer the way the printed manual for the default seed says they should. If rule generation and manual text drift apart, players get a manual that contradicts the game, and no test notices. I want tests that take concrete module states, work out the answer by hand from the default-seed manual's wording and tables, and assert that the rule sets give that same answer for each kind of module.

Today the test class builds a RuleManager through its Rules helper and compares rule lists across seeds. It checks determinism, not meaning. A mistake where, say, the wire rule text says "first yellow wire" but the solution picks the last would pass every test. What is missing is a set of hand-worked examples taken from the default manual and fed to the rule sets' own query methods: WireRuleSet.GetSolutionIndex, ButtonRuleSet.ButtonReleased and ReleaseDigits, KeypadRuleSet.ButtonPushed, the MemoryRuleSet rule lists, SimonRuleSet.GetSolutionMap, NeedyKnobRuleSet.GetSolution, and the table-style sets like wire sequence, Morse, maze, Venn wires, Who's on First and the rhythm set.

The hard part is building module state without a scene. The modules are Unity components, and their fields (wires, ButtonColor, DisplaySequence, currentStage, LEDConfiguration and so on) are filled in at runtime. I'd rather not add test-only setters to game code, so I'll write a generic helper. It creates an inactive GameObject so Awake and Start don't run and overwrite the values, adds the component, and sets the named members by reflection. It tries a field first, public or non-public, and falls back to a property. This is fragile if members are renamed, but that fragility is useful here because a rename breaks loudly. Keypad and memory buttons carry their label in a TextMeshPro, so I'll add a small helper that builds KeypadButtons whose Text is a TextMeshPro with the given text. That needs the TMPro and System.Reflection usings. Whether TextMeshPro's text can be set on an inactive, un-awoken component in this test host still needs a check. Memory rules are ordered lists where the first met rule wins, so an Answer helper mirrors how the manual is read.

I'll keep two tests. One covers modules whose answer depends on a component's state. The other covers pure lookup tables. Each example gets a comment quoting the manual line it comes from, so a failure points straight at the wording that disagrees.

Edge cases I'll pick on purpose: for wires, one black and two yellow, so the black rule doesn't fire and the yellow one gives index 1. For the button, a yellow "Hold" that must be tapped and a blue "Press" that must be held, which checks that colour matters, not the label. For the keypad, an order check in both directions within the one column that holds all four symbols. For memory stage two, a "same position as stage 1" rule, which needs currentStage and buttonIndicesPressed set. For Simon, the vowel and no-vowel serials and a strike count of 1. For the maze, I'll find the right maze by its identifier cells and check one open side and one wall.

Nothing outside the tests needs to change. The helpers assume the member names exist with the types I pass, for example List<SnippableWire> for wires and bool[] for LEDConfiguration. If a name is a property without a setter, the reflection fallback will throw, and I'll adjust then.

The tests pin down agreement between the default seed's generated manual and the runtime answers. If the generator or seed handling changes on purpose, these hand-worked values have to be redone from the new manual, and that is intended.